When a block's save file fails to load in BlockSave's OnEnable, the XmlReader is never closed. The exception is logged, but the file handle stays open. The reader should always be released, whether loading succeeds or fails, so later writes to that save file are not blocked.

Right now OnEnable declares the XmlReader inside the try block and opens the block's save file under Application.dataPath/Saves/Blocks. Any exception, including one from the reads that depend on the layout OnDestroy writes, goes to the catch, which only calls Debug.Log. Because the reader is scoped to the try, the catch cannot close it, so a failed read leaves the file open. Whether the success path closes it somewhere further down the try still needs a look.

I'll move the declaration above the try and initialise it to null. Then I'll add a finally block that closes the reader if it is non-null. That covers both a missing file, where Create throws and xr stays null, and a mid-read failure. A using block would also work, but it would need restructuring around the existing catch, and the finally is the smaller change. A test should load a malformed save file and then confirm that OnDestroy can still write to it.